The asset report treats a year as having 365 or 366 days based on the server's current date, not the reporting period being generated. A report for a past or leap year can therefore divide days by the wrong total. The day count must follow the report period's own year.

In both loops, over listrdgG107000 and listrdgG107000_2, the code takes the year from Common.GetServerDataTime(). It applies the Gregorian leap-year test: divisible by 4, and either not by 100 or by 400. The result probably decides whether the day total, with hgdays defaulting to "365", becomes 366 before it is used against SJZYTS. When someone runs the report for a period in another year, the leap decision follows today's calendar instead of the period's. That gives wrong utilisation-style figures, for example when a 2024 report is built in 2025.

periodStartDate looks like the right source, because it is already available here and identifies the period being reported. I'll use it in both loops, so the two tables stay consistent, and keep the leap test as it is. If a period ever spans two years, the start year decides, which I think is acceptable. A test should generate a report for a leap-year period from a non-leap current date, and the reverse, and check that the 366/365 choice follows the period.